When a running list is aborted, either by an explicit abort or because the MOTF speed scale stays outside its limits, the card also drops any lists queued behind it. The app does not drop them: it keeps their contexts. The next list then runs with a stale belt speed. After an abort, a newly executed list should run with its own matching belt speed.

The app keeps a context for each converted list, holding MatchingBeltSpeed, PartLength and PartTotalTime, and a queue of contexts for lists waiting to execute. When execution stops, the stop path joins the controller thread and resets _currentContext, but it leaves _contextQueue alone. The speed-scale guard in the controller loop calls AbortExecution and breaks, and it also leaves the queue alone. The card discards the queued lists together with the running one, so the app's queue falls out of step with the card. The next execute probably picks up an old context and sets the factor speed from it. I clear _contextQueue in both places. In the controller loop I take _contextLock first, using the cancellation token. Conversion also writes _contextsByIds, so I take the same lock there to keep writers from racing the controller thread. I still need to check that every other reader and writer of the queue uses that lock.

For the tests, the abort cases send execute twice so that a second context is really queued when the abort happens. AssertCardRunsNoList then checks that Factor1xSpeed equals the speed returned by Convert. For that, the test helper Convert has to return the matching belt speed.